The J30 fitting test in RoleTests covers a weapon, two armours, a prop and a skill, but not secret scrolls. It should also fit a scroll. A scroll whose star count is short should be refused with the soul-shard dialog, and one with enough stars should land in the active insect's first scroll slot. Without this, a regression in scroll fitting goes unnoticed.

The J30 test already drives the Culture UI through the game runner. It presses list items and checks the active insect's weapon, armours, prop and skills through the Names helper. Scrolls (SecrectSkills on the player, WarInsectSecrectSkills on the insect) get no fitting check here at all, so I am extending this test instead of writing a new one. That reuses the world setup and keeps the later unfitting steps in sequence. I'll rename the test to mention the scroll.

The comment I'm adding says a scroll needs twenty stars, so I set StarCount to 20 on SecrectSkills[1] directly. Then I open MiJuan and press AddPeruCan on entry #1. That entry is probably a different scroll still short of stars, so I expect the SoulShardUncollectedFullDialog. The list-to-index mapping is an inference I should confirm when I run it. Then I press entry #2 and assert that WarInsectSecrectSkills[0].Name equals SecrectSkills[1].Name. Those are dynamic values, so I cast both to string before comparing. Both the refusal and the success path need pinning. If the gate is skipped, the first press would fit a scroll and the dialog assertion would probably fail.